The test for where a new Launch.Addon entry goes in a DLL XML file only covers a document with one existing addon. It should also show the entry going before the first addon when several exist. Otherwise a misplacement, such as before the last addon, goes unnoticed.

The theory The_entry_goes_before_the_first_addon_or_the_closing_tag_with_a_backup has two cases. In one, the document holds a single Launch.Addon named Other.dll, and the expected output has the new block, marked by #, ahead of it. In the other, there are no addons, only a Descr element, and the block goes just before the closing SimBase.Document tag. With only one addon, "first" and "last" are the same element. So an implementation that searched from the end of the file, or stopped at some later addon, would still pass.

I'll add a second, empty Launch.Addon after Other.dll in both the input and the expected output of the first case. That way the only acceptable result is insertion before the first one, and both existing addons stay untouched and in order. I'm adding to the current case instead of writing a separate one, so the theory stays small. The no-addon case stays as it is. The insertion code itself probably needs a look to confirm it really finds the first match. If it does, nothing else changes.